The property-group API has overloaded methods called `A`, and `D`. One `A` enumerates a group's category groups and another looks up a property by name and flag. Callers such as the grid item builder and the autocomplete lookup are hard to read and easy to misuse. Clearer, intention-revealing names are wanted across all callers, with behaviour unchanged.

Here `GetGridPropertyItemList` walks `propertyGroup.A()` to build tree rows for each property group. `GetAutoCompleteObject` calls `GetRootPropertyGroup().A(keyword, FactoryFlag.Flag0)` to resolve a keyword to a property. The two calls share a name but do different things: one yields category groups and the other returns a single property or null. Nothing at the call site tells a reader which one it is. I'm renaming the enumerator to `GetCategories` and the lookup to `FindProperty`. The other opaque members touched in the other files get the same treatment: `D(name)` becomes `FindPropertiesNamed` and `Cyl` becomes `Owner`.

This is a pure rename, so arguments, flags and return types stay exactly as they are. `FindProperty` should still return null on a miss, because callers like `CanBeReferenceProperty` test for that. Every caller across the project has to move together or the build breaks. That includes the resource visibility setup, expression parsing, and the load redirects for quantities. Virtual overrides probably need a look too. Existing tests should pass untouched. A good one to pin down is that `FindProperty` on an unknown name still returns null, and that `GetCategories` returns the same groups in the same order as before.